Deleting a file or folder and then adding a new entry with the same name under the same parent, all in one save, fails today. The uniqueness check still counts the deleted entry's name as taken. A name should be free once its owner is removed in that same save, in the same way a rename in that save already frees the old name.

The context's save path takes an advisory lock per scope. It then collects the Ids of entries whose state is Modified, so their stored names are left out when it looks for clashes. The reason is that those rows are being renamed or otherwise changed in this save. Deleted entries are not in that set, so a row being removed still counts as holding its name, and re-adding the same name in one save is wrongly flagged. The `entries` collection appears to hold only the entries that need checking, which probably means added and modified ones. For that reason I will pull Deleted DmsFilesFolder entries straight from ChangeTracker and concatenate their Ids into replacedIds. I will also update the comment to say that changed or deleted stored names don't count.

The existing test in UniqueNameTests, which covers untouched names being kept and a rename freeing the old name, is the natural place to extend. I will store a third document, "d.pdf", delete it in the same context as the rename, and add new "b.pdf" and "d.pdf" rows with AddRange. The stored names should then be a.pdf, c.pdf, b.pdf and d.pdf. The deleted row no longer exists, so StoredNames has to be given stored[0], stored[1] and the added entries instead of the full stored array. I will rename the test to mention delete.